The `GetDISM` method is hard to read because its local variables have meaningless or misleading names. `text`, `text2` and `text3` say nothing about what they hold. `valueNames` actually holds subkey names, while `valueNames2` holds the real value names. A redundant `array` alias also hides which collection the final loop walks. This makes the method easy to misread and risky to change. I want clear, accurate names and comments so the lookup can be followed at a glance. Its behaviour and result must stay exactly the same.

`GetDISM` opens a parent key under `Registry.LocalMachine` and lists its subkey names. If one of them equals a preferred name, it switches the target subkey name to another string. It opens that subkey and falls back to the default name if the open returns null. It then reads the value names, blanks every name that doesn't start with a given prefix, and sorts the array with `SortDescending`. It walks the sorted names and reads each value, trimming it and skipping empty ones. The first non-empty value is combined with one of two suffixes, chosen by how the value ends, and becomes `result`.

The logic is sound to follow once traced, but the names fight the reader. The array of subkey names is called `valueNames`, and the actual value names are `valueNames2`. The chosen subkey name, the loop variable over subkeys and the read value are just `text`, `text2` and `text3`. The comment above the subkey loop even refers to "the default kept in text", which ties the explanation to a meaningless identifier. All the string lookups go through `StringPool.StringLookup.SA4El0nhDC`, whose name is unclear. That makes the surrounding locals the only place meaning can live, so they need to carry it.

I'll rename by role. `text` becomes `keyName` and `text2` becomes `subKeyName`. The first array becomes `subKeyNames`, and the second takes the now-free name `valueNames`. `text3` becomes `value`. I'll drop `array` and iterate `valueNames` directly. It was only an alias taken right after `valueNames2` was reassigned to the sorted result, so iterating the variable itself walks the same sorted array. The comment that mentions `text` needs updating to say `keyName`, and the other comments stay as they are. I'm not adding helpers or restructuring the loops. A pure rename keeps the review trivial and the risk near zero.

The one ordering subtlety is freeing `valueNames` before reusing it. It must be renamed to `subKeyNames` everywhere, both the declaration and the `foreach`, so the later `valueNames` doesn't collide. The loop index `j` and `result` are fine as they are. Every call into the string table keeps the same numeric argument, so the constants used don't shift. Nothing outside this method refers to these locals, so no other file needs to change.

A test should pin down that the returned path is unchanged. It should cover the case where the preferred subkey exists and the case where it doesn't. It should also cover the fallback when the first open yields null, and both suffix branches. Comparing output before and after the rename on the same registry contents is the simplest check.